Three bugs in the vector UI canvas need fixing. A plain click on the canvas leaves it stuck in drag mode, so the view pans on the next mouse move. Section "ABS_1" also picks up descriptor groups that belong to "ABS_12". A section with more graphics groups than occupying trains can index past the end of the train list. Clicks, descriptor lookup and train rendering should all behave correctly.

Right now canvas_MouseClick sets Dragging to true. MouseClick fires after MouseUp, and the doc comment says so plainly: a click leaves Dragging set until the next MouseUp or MouseLeave. The result is that moving the mouse after a click drags the canvas. The click should end any drag, so the handler will set Dragging to false. It still records DragPoint and resets the cursor to Default, and the comment will say that a click leaves Dragging cleared. SectionDescriptors uses a bare StartsWith on "ABS_" plus section.Description. Any section whose description is a prefix of another's also collects that other section's groups, and the comment admits this. I will match an ID that equals "ABS_" plus the description exactly, or that starts with that string followed by '_'. That keeps real sub-IDs like "ABS_1_x" and excludes "ABS_12". A regex would also work, but the two string checks are simpler.

In the handler near line 1687, the code takes the index of sender in GraphicsGroups and, when it is at least 0, probably uses it to reach occupyingtrains. If a section has more graphics groups than occupying trains, that access goes out of range. I will add a check that index is less than occupyingtrains.Count.

Tests should cover four things. After a click, Dragging is false. "ABS_1" does not return "ABS_12" groups but does return "ABS_1" and "ABS_1_a". A graphics group whose index is at or past the train count is skipped and does not throw.